The CameoControl properties and methods that hand playback and archive times back as text (PlaybackTime, GetPreviousArchiveMark, GetNextArchiveMark, GetRecordStart) promise the format "dd.MM.yyyy HH:mm:ss". Today the result depends on the regional settings of the machine or thread. Some cultures use another time separator or a non-Gregorian calendar, so callers can get strings that do not match the documented format. Those strings may then fail when fed back into the same control. The output should be identical on every machine.

Right now these members call DateTime.ToString with the custom pattern "dd.MM.yyyy HH:mm:ss" but pass no format provider, so the current culture is used. In a custom pattern the ':' is not literal: it becomes the culture's time separator. The year and day fields also come from the culture's calendar, so a culture with a different calendar shifts the year. The dots are literal and stay. The result is that the documented contract, which the ArgumentException messages in the archive-mark methods also repeat, only holds under cultures that happen to match it.

I could wrap the calls in a culture switch, or escape the separators in the pattern. Passing CultureInfo.InvariantCulture to each ToString call is simpler and also fixes the calendar, which escaping would not. The four call sites are all I need to touch in this class. I still need to check whether System.Globalization is already imported here, and whether the parsing of sDateTime inside the archive-mark methods is culture-bound too. If it is, output and input would disagree, so that needs a look. The log writers in the controllers still format timestamps with the current culture. That only affects log text and I am leaving it alone.

A test should set the thread culture to one with a non-Gregorian calendar, such as th-TH, and ideally also one with a non-colon time separator. It should then assert that PlaybackTime and GetRecordStart produce exactly the invariant "dd.MM.yyyy HH:mm:ss" text for a known DateTime. It should also check that a value returned by GetNextArchiveMark can be passed back in without raising ArgumentException.